The length/number attribute type in Dalronia.Xml.Attributes, along with the attribute override that maps type-0 values to null, should carry names that say what they are. The current names read awkwardly and are confusing. Every default value, cast and lookup across the layout, SVG and formatting code should use the renamed members consistently, and behaviour should not change.

In this attribute class the constructor seeds n1DAC with a zero value of kind AttributeKind.Absolute2 and sets n2F66 to true. An override called NormalizeValue returns null for a base attribute of Type 0 and returns every other value unchanged. I'm renaming the value type from LengthValue to NumberAttribute and renaming the override to GetAttribute. This is purely a naming change, so the constructor arguments, the Type check and the owner.Depth |= 8 line all stay as they are.

Because NormalizeValue is an override, I need to rename the base declaration and every other override together, or the build breaks. LengthValue appears in many places. There are constructions in other attribute classes and the formatting presets. There are casts in the SVG viewBox handling, `as` checks in the table layout code, and a generic Get<> call in the presets. I'll rename the type in all of them. Each call to GetLength and Length stays the same. A test should confirm that a Type 0 attribute still maps to null, that other types pass through unchanged, and that the defaults are still zero Absolute2 values.